The settings form passes raw command numbers in several places. The three text slots are built with 23, 24 and 25, and the eight key-combination buttons call setSettingForKey with 26 through 33. A comment explains each group. These numbers repeat values that Configuration already defines as HID_WIN_CMD constants, so a change to the command table could leave this form sending the wrong command, and nothing would flag it. The form should refer to commands by their Configuration names, and the same cleanup should reach the related forms and defaults. The bytes sent must not change.

In this form the text combobox is filled with three CommandItem objects: "text1", "text2" and "text3", carrying 23, 24 and 25. A comment above them says these are the command numbers of the text slots. Further down, the keyboard dialog handler switches on currentButton.Name. For each of the eight buttons it stores KeyCombinationN, KeyCombinationKeyN and KeyCombinationModifierN, then calls setSettingForKey with a literal from 26 to 33. The comment there explains that soft keys use slots 5 to 8 in clockwise order, matching Softkey1 to Softkey4.

The comments only exist because the numbers mean nothing on their own. Configuration already holds the HID_WIN_CMD values as const fields, because getStringForCommand uses them as case labels. The form keeps a second copy of that table in literals. Related code does the same: the text editor handler passes 23 to 25, and indicateSelected switches on bare bytes. Configuration's soft-key and mouse-button defaults carry comments saying they must be kept "in step" with, or "stay equal" to, the HID_WIN_CMD values. That kind of manual pairing is exactly what goes out of step over time.

My plan is to use Configuration.HID_WIN_CMD_TEXT1 to TEXT3 for the combobox items and HID_WIN_CMD_KEYC1 to KEYC8 in the switch. First I have to confirm that each of these exists with the value the literal had: TEXT1 to TEXT3 as 23 to 25, and KEYC1 to KEYC8 as 26 to 33. If any is missing, I add it to the const block next to the others rather than inventing a second table. I considered a lookup array indexed by slot, since the eight switch arms differ only in the N. That would be a wider rewrite of a handler that writes eight separate property sets. Swapping in names keeps the structure intact and is easy to review. I am also collapsing the three CommandItem locals into direct Add calls, because the locals served no purpose.

The types need care. CommandItem's third parameter and setSettingForKey's last parameter both take the command value. I should check that a const byte converts cleanly into them with no cast. Using const rather than static fields also matters for indicateSelected, where case labels need compile-time constants. The comment on the key-combination switch stays, but it should now name the KEYC range instead of the raw numbers. The comment about the modifier cast wrapping above 255 describes unchanged behaviour, so I leave it alone. The comment above the text items goes away, because the names now carry its meaning.

The same cleanup covers the neighbouring code. The text-edit handler's setSettingForKey calls get the same names. indicateSelected's case labels become named constants, and its doc comment refers to forward, back, zoom out and zoom in instead of numbers. The defaults for softkey1 to softkey4 and leftclick through scroll_down_click become initialisers from the constants. That lets me reduce their comments to a plain description of what the defaults are. Their values must stay as they were, including softkey3 being zoom in and softkey4 being zoom out. The gesture-counting checks that compare LeftClick, RightClick, ScrollUp and ScrollDown against the left-click value also need a look when I touch them.

A test should pin down that behaviour is byte-for-byte the same. Opening the text combobox should give items whose values are 23, 24 and 25 in order. Choosing a key combination on each of the eight buttons should call setSettingForKey with 26 through 33, still in the same button-to-slot order. Each default in Configuration should still equal its previous literal.